A targeted enemy never flashes: when it becomes the player's target, its emissive glow does not cycle through the active gradient. It should pulse repeatedly while it is the active target and stop when the target changes, so the player can see what they are aiming at.

ActivateTarget starts the ProcessVisuals coroutine, but nothing here sets isActiveTarget, so the while loop probably exits immediately. DeactiveTarget calls StopCoroutine with a fresh ProcessVisuals() enumerator, which does not match the running instance. So the loop's only exit is the flag. I set isActiveTarget to true before starting the coroutine and clear it in DeactiveTarget. Keeping a Coroutine handle would be an alternative, but the loop already keys off the flag, and whatever runs after the loop (probably an emissive reset) then still runs.

The delta update is also broken. Because += binds loosest, the condition only checks whether one frame's step exceeds 1. The nested += then adds a second time, so delta compounds and never wraps. I compute delta plus one step and reset to 0 once that exceeds 1.

A test should check that the glow climbs near full red and later drops near black while the drone is targeted, that isActiveTarget is true, and that retargeting another transform clears the flag and leaves the emissive black.